When the rank list closes, the tab that was active stays drawn as selected, so the panel reopens with a stale highlight. Separately, a guild-rank response that has no union rank list makes the panel throw. Closing should reset the tab's look, and a missing guild list should show an empty ranking.

The close handler clears `_preActiveBtn` so the next tab click always rebuilds the list. But it never resets that button's visual state, so the last tab keeps its active look while nothing is actually selected. Before dropping the reference, I'll call `changeState(0)` on its `StateBtn` component, guarded by a null check because the panel may close before any tab was clicked. I'm assuming state 0 is the idle look, as the usage elsewhere in the class probably suggests, but I should confirm that.

In the guild branch, `data_["unionRank"] as List<object>` gives null when the key holds something else or no list. Iterating that null throws. Wrapping the loop in a null check leaves `_ranks` empty, and the rest of the method then builds an empty ranking. Tests should cover closing with and without a selected tab, and a payload with no union list.